Several off-by-one and addressing problems in the main form need fixing. Typing 65536 into the velocity or acceleration box is accepted even though the message says the maximum is 65535. During slave polling, a reply from a slave at address 10 or above (for example ":B...") is not recorded as a connected motor. Both should behave as the limits and the hex addressing intend.

The key-press handlers for txtVelocitySet and txtAccelerationSet reject only values above 65536, so 65536 itself passes. The message text says 65535 is the maximum, so the comparison has to be against 65535. The acceleration handler's message still says "Velocity". That is a separate wording issue and I am leaving it alone. In the serial receive path, RxSlave comes from CByte on the second character of RxString. That only converts a decimal digit, so a hex address such as "A" or "B" throws into the handler instead of setting SlaveCount. The dialogs build the motor prefix with Hex(SelectMotor), so addresses are hex digits.

Prefixing "&H" before CByte parses any single hex digit 0–F. That also covers 0–9 without a second code path. A non-hex character still throws into the handler, as before. The connection test probably now selects address 0 for motor 1, so the hex parsing must match that scheme. Tests should check that 65535 is accepted and 65536 is rejected, and that ":B…" marks SlaveCount(11) while ":3…" still marks SlaveCount(3).